The gauge control leaks GDI resources. Each paint creates a temporary bitmap and graphics object that are never released, and the dial and pointer images stay alive after the control is disposed. Long-running forms that repaint often should keep a stable GDI handle count.

In the paint path, the control computes the angle with getAngleFromValue and builds a Bitmap the size of this.pointer. It takes a Graphics from that bitmap, rotates the pointer about its centre between two translations, and draws the result. Neither the bitmap nor the graphics is ever disposed, so every repaint leaves GDI handles to the finalizer. Dispose(bool) only releases components, so the dial and pointer bitmaps live on after the control goes away. I can declare both temporaries with using, which releases them at the end of the method. That fits because nothing after that point keeps them. I prefer that to a cached bitmap, which would bring invalidation on resize.

In Dispose, I release this.dial and this.pointer only when disposing is true, next to the components cleanup, since the finalizer path must not touch managed objects. I should check that they are always assigned, and that they are not shared images from resources that other controls still use. A sibling gauge gets the same fix. A test could dispose the control and then check that dial and pointer are unusable, or count GDI handles across many repaints.